The view anchor points are now the front view and the bottom view, but the view check still treats the left and right HMD eye points as views. As a result, view anchors get the wrong layout. They should count as views so that their grid fills the canvas and faces the user.

Today IsView in FacetAnchorPointHelper returns true only for FacetAnchorPoint.HMDEyeLeft and HMDEyeRight, and its doc comment says the same. The newer anchor code relies on IsView in several places. InitializeGridContainer uses it to drop the padding around the grid. PlaceCanvas skips the hand and forearm rotation when it is true. FixViewPadding zeroes the grid offsets on saved view anchors. With the old members, ViewFront and ViewBottom would be padded and turned like a hand canvas, so IsView has to name them instead. The method is the single shared check, so fixing the membership here is better than special-casing the points at each caller.

Whether the HMDEye members still exist, and who else calls IsView, still needs a look. A test should check that IsView is true for exactly ViewFront and ViewBottom and false for every hand and forearm point.